For DLMS v3 meters, the general state item (3500) does not show the meter's operating times: total meter running time, time on battery, and remaining battery time. These should be read from the meter's registers and shown as hours:minutes:seconds. A value that cannot be read, or that is negative, should be marked as an error rather than left blank.

Today StateGeneral.GetItem builds the 3500 item with an UnsignedEditor viewer and work-time parameters such as work_HH. The class already has a SecToDT helper for formatting seconds, but nothing here reads the values from the meter. The neighbouring state items (cover opening, configuration dates, PQ, vector diagram) are getting the same treatment. Each one reads DLMS objects by OBIS through StateTools and sets NeedOpenSession to false, because its group handler receives the SESSION and reads what it needs itself. I will follow that pattern rather than invent a different mechanism.

The three groups 10691, 10692 and 10693 map by GroupID onto one static OBIS table: 0.0.96.8.0.255 for meter running time, 0.0.96.6.0.255 for battery time, and 0.0.96.6.6.255 for remaining battery time. All three are IC3 registers in seconds, so GetDlmsRegister suits them. A null result or a negative value becomes SetError. Otherwise I round the value, cast it to UInt64, and pass it through SecToDT. The class needs the unsafe modifier and System.Collections.Generic, because the handler signature uses STATE_VALUE pointers and List<IntPtr>.

I still need to check that each group's OnGetGroupValue is actually wired to this handler. I also need to check that the GroupID values for these groups really are 0 to 2, since any other value would index past the table. A test should confirm that each group reads the right OBIS, that fractional seconds are rounded, and that null or negative readings produce an error.